Renaming only the code of a service writes its directory-log entry as a general service edit. It cannot be told apart from other edits, unlike code-only renames of other directories. The service code change should be logged under the shared "code only changed" operation, so the audit log treats such renames the same way everywhere.

The service code-change routine saves the new code. It then calls WriteToDirLogInner with DirectoriesLogOp.dlEditService and a text of the form old code / new code, built from the trimmed ServCode and NewServCode. Only after that does it refresh the services cache timestamp and assign ServCode. The problem is the operation value. dlEditService is probably the same value a full edit uses, so a code-only rename cannot be filtered or reported on its own. Material, Partner and Employee are moving to the shared DirectoriesLogOp.EditedOnlyCodeOfDirectories value at the same time, and InvNum to DocumentLogOp.EditedOnlyCodeOfDirectories. The simplest fix is to use that same value here and not keep a separate service-specific one.

The ordering comment still holds. The log call has to stay before Me.ServCode is overwritten, or the "old" part would show the new code. The message text and the trimming stay as they are. I should check that EditedOnlyCodeOfDirectories is a member of DirectoriesLogOp. A test should rename A1 to B2. It should then check that one log row is written with the code-only operation, the service ID, and the text naming A1 as old and B2 as new.